In the document form, the lookup grids for customer prices (DGVkhjg), purchase history (dgvhistory_jh), wholesale history (dgvhistory_pf), supplier prices (DGVgysjg) and serial numbers (DGVXLH) interfere with each other. After one lookup has run, the next one can show columns or rows left over from the earlier query, the earlier grid can change as well, and running the same lookup again can pile up results or fail. Each lookup should show only its own fresh result, and earlier grids should stay as they were.

Each of these five blocks builds SQL, runs it through CNmain.RunSql into a reader, and passes that reader to a Class_SQLRD_DT_DGV together with Dt as T_Dt and the target grid as T_Dgv, with T_Add_NO set to True. Dt is not declared inside the blocks, so it is probably a variable at form level that every block shares. The helper probably loads the reader into whatever table it is given and binds that table to the grid. If so, the second lookup writes into the same DataTable the first grid is still bound to. The schemas mix, rows pile up, and adding the number column a second time may clash with one that is already there.

The simplest fix is to give Dt a new, empty DataTable right before it is handed to the helper in each of the five places. I don't want to clear the existing table instead. Calling Clear or wiping its columns would also empty whichever grid is still bound to it. I also don't want a local Dim, because other code in the form may read Dt after a lookup to get the current result. Reassigning keeps the name pointing at the latest table and leaves earlier grids with their own tables. I still need to check whether any code holds on to the old Dt reference and expects it to be refreshed in place.

For a test, I would run the customer-price lookup, then the purchase-history lookup, then the first one again. Each grid should show only its own columns, with rows counted from the first row and nothing duplicated. The earlier grids should stay unchanged, and running the same lookup twice in a row should not raise an error about the number column.